With a distributed (continuous) load on a shaft, the support reactions do not add up to the load's nominal value. The full axial load is converted with the wrong unit, so strength results are off. The reactions should balance the whole entered load.

In the ContiniousAxialForce constructor, FullLoad comes from cLoad.NominalLoadValue through UnitType.ContiniousForce. That is the unit for a per-length load. NominalLoadValue, though, is the total force, so FullLoad ends up scaled by a length factor, and anything built on it from the supports is off by the same factor. The radial counterpart has the same kind of error: it converts its nominal value with UnitType.Length. The fix I want is for every total load to go through UnitType.PointForce, and every per-length load through the continuous unit. I'm not going to touch the value after conversion, because that would hide the mismatch and not fix it.

Fixing the unit alone isn't enough. When ContinuiousLoadInput recalculates, it multiplies or divides tempLength without converting it, so the nominal and specific values don't agree. That length has to be converted from millimetres into ShaftUnitsConverter.Length on both branches. To cover all of this, a test should put a known radial distributed load between the default supports. It should then assert that the XY and XZ support reactions together sum to that load.